Moving data references in a reference list can't put them at the end. Both the single-item Move and the range Move ignore a target index equal to Count, so an item can't be dragged or moved past the last element. I want Count to be accepted as "move to the end", placing the moved items last in their original order. Negative indexes and indexes beyond Count should still be ignored.

Both Move overloads treat any index outside the range 0 to Count − 1 as a no-op, so index == Count is rejected. The natural fix is to relax the upper bound to index > this.Count. That alone is not enough. Each overload first takes the items out (RemoveAtInternal, or RemoveRangeInternal) and then inserts them back. After the removal, Count is smaller, so inserting at the original index could fall past the end. I clamp the insertion point to the post-removal Count with Math.Min rather than adjusting the caller's index. This also covers a range move where the requested index is still below Count but the removal has shrunk the list below it. The range loop inserts from the last element backwards at one fixed index, so the clamped index keeps the array's order at the tail.

For the single item, OnMoved still reports the requested index. I should check whether listeners expect the clamped one. The not-yet-in-list branch, which inserts instead of moving, now also receives Count, and it probably needs a look to confirm it appends correctly. Tests should pin down four things: a move to Count ends up last, Count + 1 and negative indexes stay ignored, a range move to Count lands at the end in array order, and the "moving every item is a no-op" rule still holds.